The Zenmerio plugin test boots the whole application just to check what the plugin registers. It builds a temporary site folder, copies Zenmerio.dll into the plugin path, writes a settings file, then starts and initialises the application in install mode. That makes it slow and tied to the file layout. It also leaves global application state changed for every other test in the run. I want the test to check only what Zenmerio itself registers: the admin page and its action, the symbol functions with their parameters, and a usable verification. It should not depend on the start-up pipeline.

Today the test makes a unique folder under the temp path and copies Zenmerio.dll from the test output into a "Zenmerio" folder under Application.DefaultPluginUrl. It writes Application.SettingFile with AppPlugins set to Zenmerio, then calls Application.Start and Application.Initial with the install steps. Only after all that does it look up the plugin in Application.Plugins and match its PluginStatus against a pattern. Then it checks the page, the functions and the verification, and deletes the folder in a finally block. It exercises the whole load path: settings parsing, plugin discovery, assembly loading and the initial steps.

The trouble is that Application is static and shared by every test in the run. Start and Initial change far more than this test needs: ApplicationMode is set to Install and stays that way, and the plugin table and settings are replaced. Any test that runs later inherits that state. The test also depends on Zenmerio.dll sitting beside the tests under that exact name, and on the disk. When it fails, it could be the plugin or anything in start-up.

So I construct the plugin directly with new Zenmerio(User, RunOption) and assert on what its constructor registers. I keep the AdvUser and RunOption usings, and the temp folder, the file writes, the try/finally and the System.IO and SmartPlatform.BaseScript usings all go. The PluginStatus check goes with them, because it describes the loader, not the plugin. I rename the test to say what it now covers. I could instead keep Start but restore ApplicationMode afterwards. That still leaves the plugin table, settings and disk work behind, so I drop it.

For the page lookup I switch from the Application.Actions[0, url] indexer to Application.Actions.CheckUrl(0, "/admin/zenmerio/"), which is how the barcode registration test resolves its URLs. Probably the indexer only finds exact keys, while CheckUrl resolves the way a request would. That is worth a quick look to be sure they agree for a trailing-slash base URL. ActAction must still be "ManageZenmerio". The two null checks on SymbolRound fold into one null-conditional check on FunctionRun. I tighten the verification loop so an entry named "Zenmerio" counts only when its ValidateAction is not null. A name alone would pass even if nothing can be checked.

One edge case is that the constructor may need settings or state that Start used to provide. If it throws or registers nothing without them, this test will show it directly, which is useful. Registrations still land in the shared Application, but they are additive and keyed by the plugin's own names, so other tests should not be disturbed. The test should pin down four things: the admin URL resolves to ManageZenmerio, SymbolRound has a FunctionRun taking SymbolId then Price in that order, SymbolInfo and Symbols have FunctionWhile set, and a Zenmerio verification has an action.